When a card is pressed and then released somewhere off the card, it stays remembered as the tracked card. The next press anywhere can then act on that stale card instead of just the current press. Each press should start fresh, so that only the card under that press counts.

In this tool, o1 holds the card the user is interacting with. In the release handling, o1 is set to null only when the mouse comes up on the card itself. There it also gets its selected state restored and Cutimage turned off. If the user releases somewhere else, o1 keeps pointing at the old card. On the next press, the OnClick branch walks drawArea.Document.Items without first clearing o1. Any later logic that checks o1 can therefore pick up a card the current press never touched.

The narrowest fix is to reset o1 to null at the start of the OnClick branch, before the loop over the items. I'd rather do that than try to catch every release path, because it puts the invariant in one place: a press always starts with no tracked card. I'll also update the comment at the release site so it says stale values survive only until the next press. A test should press a card, release off it, then press empty canvas, and confirm that no earlier card gets acted on.